The Soldier code is full of explicit casts that add nothing, such as ((CoroutineBehaviour)target).B(...) and ((AnimationBehaviour)target).A(...) in the die-hit and buff handling. They make already dense combat logic harder to read and review, and they hide what is actually being called. I want these redundant casts gone from this part of Soldier, and from the related Soldier files, with no change at all to gameplay behaviour.

In the hit-resolution code, every DieType branch (A to E) calls B on the target through a cast to CoroutineBehaviour. The buff-34 branch, which carries the comment noting the target can still receive attacks, calls A(14, false, true) through a cast to AnimationBehaviour. Soldier is declared as deriving from AnimationBehaviour, which probably derives from CoroutineBehaviour, so these methods are probably already reachable on a Soldier. If that holds, the casts only add noise. I will drop them and call target.B(...) and target.A(...) directly. The values passed stay the same: 6, mDieHitType, mSoldier.Direction or the normalized attacker-to-target dir, and the body action box and offset fields.

The one thing that could change behaviour is overload resolution. If Soldier, or any class between it and CoroutineBehaviour, declares its own B or A with a matching signature, including a `new` method that hides the base one, removing the cast would bind the call to a different method. I need to check the Soldier partials for B and A overloads taking an int plus these argument types. The sibling files get the same treatment: casts on this, null arguments cast to Action or Soldier, int casts on WatchConditionCount, and an object cast in a reference comparison. The null-cast removals only compile if the overload choice stays unambiguous. The compiler will catch ambiguity, but it will not catch silent rebinding. A regression test should apply each DieType hit and the buff-34 hit and check that the same push direction and animation result as before.